The job-offer catalog's LoadFields still builds its four column definitions through the field manager's CreateField overload that takes a boolean flag. Sibling catalogs in JobOfferManagement, HR, SI and PR are moving off that overload, and this catalog should follow so the whole business layer builds flagged fields the same way. Nothing the catalog exposes should change: the same four columns in the same order, with the same names, types and flags. ExcludedFieldList should stay empty, and repeated LoadFields calls should still never duplicate entries.

Today LoadFields assigns a fresh List<FieldInfo> to base.FieldCollection and then adds four entries. For each one it calls base.GARRERIAMain.FieldManager.CreateField with base.TableName, a name from EncodedStrings, a DbType cast from EncodedNumbers, and a flag that is true when the next EncodedNumbers value is nonzero. It then sets ExcludedFieldList to an empty string. Because a new list is assigned first, calling LoadFields again replaces the entries rather than appending them.

The fix is to route these four calls through the field manager's GetFieldInfo, which takes the same four arguments, and to leave everything else alone. I'm not renaming or wrapping anything locally, since the other catalogs make the same one-for-one switch and a local helper would only drift from them. Only the overload with the boolean flag moves. In the gantt-dependency catalog, the CreateField calls that pass a size of 50 stay as they are, so I shouldn't touch any size-based calls if I meet them. The encoded name and number lookups stay exactly as they are; I only swap the method. I still need to confirm that GetFieldInfo behaves like the old overload for a table/name/type/flag combination it hasn't seen before, and doesn't just return a shared instance that later edits could change for every caller.

A test should load this catalog and check four things. FieldCollection holds exactly four FieldInfo entries. Their names, DbTypes and flags match what the old path produced, in the same order. ExcludedFieldList is empty. A second LoadFields call still leaves four entries.